The OK and Cancel buttons on the settings screens of the PPC app (the general page, the other OK/Cancel pair on the same form, and the printer page) do not set a font of their own. Their captions therefore take whatever font the form or platform hands down, and the result does not match the rest of the UI. We want these buttons to show their captions in plain 8‑point Tahoma, like the other dialog buttons that are being brought into line at the same time. That keeps the screens consistent and keeps the captions readable on the small display.

In this form's designer code, each of the six buttons gets a Name, TabIndex and Text, and then its LostFocus, Click and GotFocus handlers are wired. Those buttons are btnGeneralCancel, btnGeneralOk, btnCancel, btnOk, btnPrinterCancel and btnPrinterOk. None of them is given a Font. So the caption font is whatever the control inherits. On the compact framework that is probably a default that may be bold or a different size, depending on the device and the parent's font. That is why these buttons look out of place.

The same fix is going into other dialogs in this round: btnOk, btnClose and btnConsumptionPont each get an explicit Font of Tahoma, 8 point, Regular. The simplest consistent move is to give these six buttons exactly the same font. Then every OK/Cancel/Close button in the app renders the same way. I'll write it in the same form the other files use: `new System.Drawing.Font("Tahoma", (float)8, System.Drawing.FontStyle.Regular)`, placed right after Text and before the event wiring. That keeps the designer blocks parallel and easy to diff by eye.

One alternative would be to set a Font on the parent panels or on the form itself and let the buttons inherit it. That would also change labels, text boxes and anything else under those containers, which is beyond what's asked and could break layouts I haven't checked. Another would be a shared helper or a static Font reused across buttons. That's tidier, but it breaks the per-control designer pattern the rest of the project follows. A handful of small Font objects on a settings form is not worth restructuring for. Setting it per button keeps the change narrow.

The printer buttons sit one level deeper in indentation than the others. That suggests their initialization is inside a conditional block, probably one that only builds the printer page under some condition. The font lines for btnPrinterCancel and btnPrinterOk must go inside that same block, next to their Text assignments, so they are set only when those buttons exist. I also need to make sure the font line comes before nothing that reads the font for sizing. Since Size and Location are set elsewhere in each block, ordering relative to Text is harmless.

The focus handlers (GotFocus/LostFocus) on these buttons may change appearance. If any of them toggles a bold font or swaps Font to show focus, then my explicit Regular font becomes the unfocused baseline. That should match, but the handlers still need a look. If they reset to some other font on LostFocus, the buttons would drift back after the first focus change and the handlers would need the same font.

To verify, I'd open each settings page on the device or emulator and confirm that all six captions render in regular 8‑point Tahoma, matching the dialogs fixed alongside. I'd also check that the captions still fit their button sizes, and that tabbing through the buttons doesn't change their font. A check on the printer page should also confirm that the buttons still appear only when they did before.